The coordinate helpers on the app data object are misspelled ("Transorm…" instead of "Transform…"), and so are a few sibling methods and fields. Callers keep copying the typo, and searching for "Transform" misses them. The names should be spelled correctly everywhere, with behaviour unchanged.

In this file, the raise check computes leftX, rightX and selfX through apdat_.TransormTopViewX. It then tests the strict inequality leftX < selfX < rightX, so a character exactly on either edge is not raised. The helper only returns isoX + isoY * 2, so this is purely a naming problem. I am renaming the whole family: TransormTopViewX/Y, TransormTopView, TransormIsometricViewX/Y and TransormIsometricView all become Transform…. I considered keeping the old names as forwarding aliases, but that would leave the typo alive and split the callers between two spellings. A clean rename is simpler, and the compiler catches every missed call site.

The same pass fixes nearby slips as well. GettMoneyNetHighScore/SettMoneyNetHighScore drop the extra t, GetUpdateRecipies becomes GetUpdateRecipes, GetSeatCustoemrs becomes GetSeatCustomers, and the choiseSushi fields become chooseSushi. Every caller, including the GetCrossPoint overloads, has to follow. The transormTopView_tmp buffers are private, so I can leave them for now. Anything that reflects on or overrides these virtual names still needs a look. For tests, a build passing is the main check. It would also be worth pinning the documented round trip: iso (10, 20) goes to top (50, 15) and back.